Several test classes repeat the same code for writing a processor's target customisation to XML inside a Target element and reading it back. One class keeps private copies and others inline it. This makes round-trip tests noisy and hard to keep consistent. The tests should share one way to do this.

Right now one test class has private static WriteTargetCust and ReadTargetCust methods. Other tests rebuild the same steps inline: a StringBuilder-backed XmlWriter wrapping WriteXmlTargetCust in a Target element, then an XmlReader over a StringReader that calls MoveToContent before ReadXmlTargetCust. Some inline copies create the writer without settings, so they emit an XML declaration. The private pair omits it. I'll move both methods into the shared static TestKit class as public helpers, using OmitXmlDeclaration. The reader calls MoveToContent, so the declaration shouldn't matter when the XML is read back. One test asserts on substrings of the written XML and edits the text before reading, so the writer helper has to return the string and not hide it inside a combined round-trip.

TestKit needs System.IO, System.Text and System.Xml. Each test file drops its local copy or inline block and pulls the helpers in with using static Tests.TestKit. The existing assertions stay the same, so they are the real check. The Mrx710 test should still find XOver="110" in the written text. Every round-trip should still restore name, room gain, crossovers and sub info exactly as before.